In the scene scripts, Awake and the input-handling path declare a local called `transform` that holds the Canvas transform. That name hides the component's own `transform` property, so readers may think the code refers to the scene object itself. Rename the local to say what it is, with no change in behaviour, and do the same in the other scene scripts that use this pattern.

In SceneName, both Awake and the `_inputFlag` branch look up the "Canvas" GameObject, store its transform in a local named `transform`, and then find "FadeImage" under it to get the UI_Fade component. Inside a MonoBehaviour that local hides the inherited `transform` property. It works today, but it misleads anyone reading the code. It also makes it easy for a later edit in the same method to think it is touching the SceneName object and actually move the Canvas. In Awake the closures passed to `fadeInEffect` capture the enclosing scope, so the local is also visible inside those callbacks.

I am renaming the local to `canvas` in both places and in SceneStartMenu's Awake and Click. There, the `Text_ClickToStart` lookup also goes through the renamed variable. I considered caching the Canvas in a field, but that changes lifetime and behaviour and goes beyond a rename, so the Find calls stay exactly as they are. Nothing functional changes, so the check is simply that both scenes still fade in, handle input and load the next scene as before. I should also look for any remaining uses of the old name that the rename would break.